The line totals for the order item template (?#TotalPriceNetto? and ?#TotalPriceBrutto?) are computed with a cast that adds nothing. This is part of a wider sweep removing redundant casts across the solution. The totals should read plainly and produce exactly the same output.

In the loop that fills the item template, each product's unit netto and brutto prices are written in, and the totals are computed as PriceNetto or PriceBrutto multiplied by (decimal)product.Count. The prices are decimal. Count is probably already decimal, or an integer type that converts to decimal implicitly, so the explicit cast is noise. I am only cleaning this up. There is no behaviour problem to fix.

I'll drop the cast and leave the multiplication as it is. The arithmetic is still done in decimal and ToString() formats it as before, so the rendered totals stay the same. The one risk is Count's declared type. If it were double or float, removing the cast would stop the code compiling, so I need to check its type on Products first. If a test exists, it should confirm that the totals for a fractional or multi-unit count render exactly as they do now. The matching cleanups elsewhere are independent of this one: the redundant nullable cast on IdVoucher, default(int?) becoming null, and the tidied progress-bar ratio.